Several test classes (AppServerTests, PlayTests, SocialTests, MediaTests, PlayerTests) each carry their own copies of the same helpers. These are the wait-for-callback wrapper, signing up and logging in a second user, logging back in as a saved user, and resetting start state. The copies have already drifted. Some append the unique name tail inside the helper, some leave it to the caller, and only one checks the user id after logging back in. I want one shared set of helpers that every test class uses, so they behave the same everywhere and fixes happen once.

Right now AppServerTests defines its own `Call<T>`, `SignUpAndLogIn(string)` and `LogInAs` as private statics. Its `SignUpAndLogIn` takes the name as given, so the rival test builds the unique tail itself with "Rival" plus a Guid slice. PlayTests does the same job through its `Ok` helper. SocialTests' version takes no name and hardcodes `Unique("Friend")`. MediaTests repeats `Call`. PlayerTests inlines the start-state reset and the DataBase reload. The copies differ in small ways that matter, for example only AppServerTests asserts `FAS.CurrentUser.Id` after `LogInAs`.

I am moving these into one static class that the test classes pull in with `using static`, so call sites keep reading `Call(...)`, `SignUpAndLogIn(...)` and `LogInAs(...)` unchanged. A shared base class is the obvious alternative, but the test classes already take fixtures through constructors and have their own setup, so static imports fit with less churn. I am settling on the semantics where `SignUpAndLogIn` takes a name prefix and appends the unique tail itself. AppServerTests therefore passes just "Rival", and SocialTests passes "Friend". `LogInAs` keeps the id assertion for everyone. PlayTests and SocialTests did not assert the id before, so this may surface a mismatch they used to ignore. I also add the `Call<T>` overload for two-argument callbacks, returning `(T, Error)`, that PlayTests had.

One thing to watch is name clashes. A class that still defines a member with the same name would shadow the imported one. PlayTests keeps `Ok`, and SocialTests keeps `Unique`, so I need to check each file drops its local copies. The existing tests are the check. They should pass with the same behaviour, and the rival and friend users should still get distinct names across runs.